On Mono, the purchase form's voucher number box runs its duplicate-voucher check again whenever the main window is reactivated, for instance after a message box closes, even though the focus never left the box. The user gets repeated prompts. The check should run only when the focus actually leaves the box, as it does on Windows.

Today txt_VucherNo_Validating in purchasefrm always calls Services.EntryExist with the voucher number, company, menu type and the bill in txt_Bill.Tag, then goes on to its empty-text and duplicate handling. Windows raises Validating only when the focus leaves the box. Mono also raises it for the box that keeps the focus whenever the main window is activated. Closing a message box is one such activation, so the handler can fire again and show its own prompts in a loop. The fix is to return early when Me.ActiveControl is still txt_VucherNo, because in that case the focus has not moved.

The same guard applies to the sale return form and to umanager's password check. The sale return handler is different because its save code calls it with e as Nothing, so the guard there has to let that call through. I should check whether anything in purchasefrm calls this handler directly, since a call made while the box holds the focus would now skip the check. A test should pin down two things: tabbing out still warns about a duplicate voucher, and closing the prompt does not bring it back.